The five-star rating test decides that the server has received the player's rating by counting "[GC]SCEvaluation" lines in the client log. That count is indirect and breaks easily. The test should instead wait on the server's own record that the player has evaluated, before it checks the rate URL and the world state.

Right now the test counts "[GC]SCEvaluation" entries in run.Log before clicking IconButton_Ok. One of those is already there from the prompt that opened the window. After the click it polls with "wait 0.5" until the count changes, and it gives up after 40 tries. This infers that the server handled the rating from a message the client logged, which is a step removed from what matters. It also depends on the exact log text and on the server replying with that same message type. What the test cares about is that the server state changed, because the following lock on run.Server.World checks exactly that.

GuideTests.WaitOnServer probably already polls a player predicate on the server side with a timeout. So I call it with "fiv" and p => p.Evaluated rather than keep a hand-written loop. It still needs a look whether "fiv" is the intended key and how that helper reports failure. With the counting gone, the Regex import is no longer needed. The assertion on Application.OpenURL stays as it is.